On the memo tab for an accounting company, a user who holds none of the three memo security keys for that company type starts out in view-only mode. As soon as a company is loaded, though, the tab takes its view-only state purely from whether the company is inactive. For an active company that user regains full access. View-only should apply whenever either condition holds: the user lacks the keys, or the company is inactive.

The constructor of MemoTabViewModel sets ViewButtonVisibility from the security keys. For a Vessel it is true only when all three Vessel keys return no Permission, and entities check their own set. The refresh path that handles a loaded company then assigns ViewButtonVisibility = parameter.IsCoyInActive. That throws away the security result. For an active company the flag drops to false no matter what keys the user holds, so the view-only restriction stops applying. The existing comment even says Refresh overwrites the value, which is the bug.

I will keep the security outcome in a readonly field, _securityViewOnly, set in the constructor through the same chained assignment. Refresh will then OR it with IsCoyInActive. I could read ViewButtonVisibility back inside Refresh and OR into it, but that is wrong: after an inactive company has been shown, the flag would stay true for later active companies. A separate field keeps the security input stable. I also do not want to call the key lookups again on every refresh. The constructor comment needs to say "combines" instead of "overwrites". The placeholder "New Accounting Company" path still reaches the same assignment, so a user without keys stays view-only there too. Tests should cover two cases. A user without keys who loads an active company should stay view-only. A user with keys should switch correctly between an inactive company and then an active one.